The app has no analytics events for several things we now want to see in reports. These are when a user requests an SMS code, when favourites above the stored maximum are deleted at startup and how many, when an attestation step hits too-high pressure, the status each attestation step reaches, and whether the attestation service is available. We need these events built the same way as the existing ones, with their parameters, so the attestation flow, favourites cleanup and SMS validation can be traced and compared in our analytics and breadcrumb reporting.

Today the event helpers in this utilities class build an AnalyticsEventArgs from an AnalyticsConstants.EventName, and some of them add entries to Parameters. MigrateUser is one that takes no parameters, and a group of subscription events share a label and an active flag. There is no helper for SMS code requests, startup favourite pruning or anything about attestation. Callers can't report these without building AnalyticsEventArgs by hand. That scatters event and parameter names and invites mismatches.

I'll add small static factories next to MigrateUser, following its pattern. RequestSMSCode carries no parameters. FavoritesAmountDeletedStartup takes an int count. AttestationTooHighPressure takes an AttestationAction. AttestationStatus takes an action plus a State. AttestationServiceAvailable takes a bool. The enums go in AnalyticsConstants, along with the new EventName and Parameter members. For enums I store action.ToString() and state.ToString(), so reports show readable names and not integers. Count and Available go in as raw int and bool. That is fine because the Sentry SendEvent path is changing to flatten Parameters into a string dictionary with the key's ToString() and an interpolated value. Any boxed value renders from there. The enum member names are mixed-case, such as doCertificationVerification, started and missingbearer. Those exact strings become the reported values, so I keep them as declared and don't rename them.

The call sites in the attestation, favourites and SMS code are separate work and still need a look to wire these events in. A test should check each factory's EventType and its exact parameter keys. It should also check the stored values, for example that AttestationStatus holds both strings and that Count holds the passed int. Another check is that the breadcrumb conversion turns bool and int values into strings without throwing.